Demos created from the playground have no AI set up even when the demos have an Anthropic key configured. They need the demo budget and model per company in the SabioAI settings that the demos read. Each new demo should start with the monthly spending cap configured for demos (zero meaning no cap) and the chosen model. A demo created while no demo key is configured should have no AI. When a demo is deleted, its AI section should be removed from those settings so stale per-company entries do not pile up.

The playground service already has `EditarJson(ruta, camino, valor)`, which writes one value at a nested path in a JSON settings file and returns a bool. The config exposes `IaDemos` with `ClaveAnthropic`, `CupoMensualUsd` and `Modelo`. The key itself probably already goes into the demo's company record elsewhere. What is missing is the per-company agent settings under Settings:SabioIA:Empresas:{alias}:Agents. Demos read sabioai-appsettings.json from the public path of this API. When `PlaygroundRutas.HayStack` is true they also read the one in /app/demo_archivos, which belongs to the demos API. Both files need the same edit, so I enumerate them with the stack one first and keep only the files that exist.

For creation I reuse `EditarJson` instead of parsing the file myself. I write Presupuestos:CupoMensualUsd as the configured cap when it is positive and -1 otherwise, so "no cap" gets an explicit marker. I format the number with the invariant culture so decimals never come out with a comma. Modelos:Agente is written only when a model is configured. If there is no demo key, the method returns early and the demo is born without AI.

For deletion `EditarJson` does not help, because it sets values and cannot remove them. So I parse the file with comments and trailing commas allowed, remove the alias from Empresas, and rewrite through `AtomicConfigWriter` with indented output and relaxed escaping so accented text stays readable. The file is rewritten only when something was actually removed. I still need to call both helpers from the create and delete paths.

A test should check four things:
- A positive cap is written as-is, and zero becomes -1.
- The model is skipped when blank.
- Nothing is written without a key.
- Deletion leaves the other companies untouched.